The scene dump prints each object's path, active state, position, scale, z angle, sequence child and sprite alpha. It says nothing about Animators. A run where an animation is paused or left running looks the same as one where it isn't. The dump should show, for each object with an Animator, whether that Animator is running.

Right now Show builds one line per GameObject from its transform and optional components. It appends " alpha" only when a SpriteRenderer's alpha is under 0.995, and " hidden" when the sprite is disabled. Then it prints the line and recurses into the children, but only when activeSelf is true. An Animator's enabled flag never reaches the output, so a scene whose animation was switched off dumps the same as one where it plays. I'll check for an Animator the same way as for the sprite. If there is one, the line gets " animating" or " still", depending on enabled. Objects without an Animator get nothing, so their lines stay unchanged. I'm not using the sprite style of printing only the off case, because the word on the line should also show that the Animator is present at all.

The doc summary needs to mention the new field. Any expected output that contains objects with Animators will change and needs updating. The camera in the other file is now named "MainCamera", so its path in the dumps changes too. A test should pin both words: an enabled Animator prints "animating" and a disabled one prints "still". For an inactive object that has an Animator, its own line still carries the word, and its children are still left out.